Setting Prefix on an MsmqQueue<T> after construction, for example in an object initializer, has no effect: the queue always stays on the default local private path. Changing Prefix should make the instance send and receive on the queue under the new prefix.

Today the constructor builds the path from Prefix and the name, which is always ".\private$\<name>". The Prefix setter only stores the new string. Because an object initializer runs after the constructor, code like new MsmqQueue<string>(name) { Prefix = ... } quietly keeps the default queue. The constructor comment even says the default prefix is always the one used. The cause is that the MessageQueue is bound once, in the constructor. Nothing keeps the name, so the path cannot be rebuilt later.

I am storing the name in a readonly field. The setter then disposes the current MessageQueue and opens a new one at "<prefix>\<name>". This keeps the existing constructor signature and initializer style working, instead of adding a separate overload. The constructor still creates and opens the default queue first. The setter does not run the constructor's Exists-then-Create step, so the test creates the target queue beforehand. The constructor comment needs updating to match.

A test should use a unique name and build two instances, one left on the default prefix and one with Prefix set to another path. After enqueuing on the moved instance, the default one should have a count of 0 and the moved one a count of 1.